When saving an approval fails, the error is only logged and the workflow carries on as if the approval had been saved. Separately, the activity breaks when it sits under a workflow not named MIBERA.MyWorkflow. Failures should stop the workflow, and other workflows should work.

Today the catch block in this activity writes the exception to the XML error log and to the database through ErrorLogHandler, then swallows it. The workflow moves on, and later steps act on an approval that was never saved. I rethrow with a bare throw after the logging, which keeps the stack trace. The logging still happens first. The rejection activity gets the same treatment, so approve and reject behave alike.

GetDocumentParent matches the ancestor by the exact type name string "MIBERA.MyWorkflow". When no ancestor matches, it recurses into a null Parent, and the next call throws on that null. I also stop at the root, where Parent is null, instead of changing the match to a type check. That way any host workflow supplies the parameters. The sibling activities each carry their own copy of this helper, so they need the same fix.

Tests should cover two cases. A failing database call must surface as a fault. A different root workflow must resolve to itself.